Two recording faults need fixing. First, when a channel records over RTSP with a pre-record buffer enabled, a new package file does not reliably begin with the header packet that caused it to open. A file without that header at its start may not play. Second, when a stop request ends a channel's recording task, the channel still points at that finished task. The next start on the channel then messages a dead task instead of starting a new recording. After a stop that ends recording, the channel should be free to start again, and every RTSP package should start with its header.

The package-opening path in the abstract recording strategy opens the file by calling `_outputStream.StartFlush` directly, guarded by `IsError`. It then raises `RaiseRecordThreadStateChanged(true)` and calls `ActionAfterCreateFile` itself. This goes around the strategy's own `StartFlush`. For the RTSP strategy that wrapper is probably where the header packet that asked for the new package gets written first, ahead of anything the pre-record buffer holds. Going straight to the output stream lets buffered data, or nothing at all, land at the front of the file.

I want the opening path to go through the strategy's `StartFlush` and then judge success by `_outputStream.IsFlushing`. The other way the code suggests is to keep calling the stream and write the header by hand in that method. That would put RTSP knowledge into the abstract class and duplicate what the strategy already does. Routing through `StartFlush` also means the thread-state event and the after-create action have to happen there and not here, so I must confirm they really do, or those notifications disappear. The `IsError` short-circuit also drops out of this method. I need to check that `StartFlush` refuses to open, or leaves `IsFlushing` false, when the strategy is in error. That check is what keeps the `return false` path intact.

The test helper's `OpenPackage` currently calls `StartNewPackage(_channel)`. That is exactly the shortcut the bug hides behind. It should open a package the way the recorder does. First it calls `ContinueWriteNewPackage(_channel)`, then it feeds a header packet through the non-public `RealDataCallBack` with the "is header" flag set, and it reports `IsRecording`. A default header size keeps existing callers unchanged. The header bytes should be a recognisable pattern, `i % 251`, so that an offset, a truncation or a reordering shows up as a mismatch. The new RTSP test enables a buffer of `1 << 16`, opens with a 4096-byte header, closes the package and requires the whole file to equal the header. That rules out buffered bytes before it and stray bytes after it.

The stop problem sits in `RecordService`'s stop path. The start path registers the task in `RecordingChannelHolder` via `AddOrUpdate`. A stop that the task handles and that ends it apparently leaves that entry in place, so `GetTaskIdByChannel` keeps returning the finished task's id. The fix belongs in the stop handling: when the stop ends the channel's recording, forget the task for that channel. I still need to look at exactly how the service learns that the task ended versus merely handled the message.

The stop test needs a task that behaves like the real record task without touching devices. I'll install a `MainServerTaskDispatcher` and register a handler type for `NodeServerStartRecordTask.ID`. That handler blocks in `Execute` until released and treats `StopEventByTypeMsg` as handled and final. The test waits on a started signal before stopping, so the message reaches a live task. It builds `RecordService` with null proxies and calls `StopSync` with `ManualRecord`. It then asserts that the channel has no task id.

Cleanup matters because these are process-wide singletons. In a `finally` block, the test removes the task from the holder and releases the handler so the run finishes. It waits on the run with a timeout, re-registers the real `NodeServerStartRecordTaskServerHandler`, and restores the saved dispatcher. Both waits are bounded, so a regression fails the test instead of hanging the suite.